Two property-dialog tests each build the same "Metals" material table (Steel, Aluminium) and point CADHOST_MATERIALS at it, line for line. The setup should live in one shared place, so a change to the table or its location happens once and the tests cannot drift apart.

Right now FavoriteMaterialsAreShownWhenTheOptionIsOn and P7_AskPropertiesDialogWritesItsFieldsAndTheMaterial each start with the same four statements. They create a "mat" folder under Dir, write Metals.mtl with Steel=7850 and Aluminium=2700, and set the CADHOST_MATERIALS environment variable to that folder. Nothing is wrong yet. But if the table format, the file name or the variable changes, both copies must be edited, and they could quietly diverge.

Both test classes seem to derive from HostSide, which already owns Dir and the file-writing helpers such as WriteDoc. So I'll put a protected WriteMaterialTable there with the exact same content, and have each test call it before Init. I prefer this to a per-fixture setup method because only the material-related tests need the table and the environment variable. The behaviour stays identical, so the existing assertions are the check. I should still look for other tests that write the same table by hand.